Several tests exercise only part of the game. The input recorder test never loads a level: it stubs the current-level query and posts LevelStarted itself. The behaviour-designer actions test stubs the max-level query and uses a bare level-select object, and it never touches the shop. The wave set generator's on-screen tool has no test. I want these tests to drive the real title, combat, level, screens and shop scenes. They should cover the shop actions and check the generator's input handling and reporting, so that wiring regressions break a test and are not hidden by stubs.

The input recorder test builds only the title and tools scenes. It registers a GetCurrentLevel resolver that answers "Level1". After recording touches it posts LevelStarted by hand, so the recorder's LevelName property comes from the stub and not from a loaded level. I will build CombatScene.Level and LevelScene.Build as well and drop the resolver. The test then sets the level the way a player would, with a SetCurrentLevel command for LevelNumber=1 followed by RequestLoadLevel, and waits until the recorder has written exactly one LevelStarted entity. That wait now comes before the touch input. The expectations on ScreenWidth, BuildNumber and LevelName stay the same, including "Level1". If those values still hold, the level scene names level 1 the way the stub did.

The actions test has the same weakness. It adds a bare LevelSelectManager, stubs GetMaxLevel to 2, and checks only that BdSelectLevel posts SetCurrentLevel and RequestLoadLevel. I will build ShopScene and LevelScene in its place and remove the stub. BdSelectLevel with level 1 should then show something real, so I check that the "Comics" object is active in the hierarchy. That is observable behaviour, not an echo of what got posted. The level number drops to 1 because nothing now allows level 2, and a fresh game probably has only the first level open.

Ordering matters in the rebuilt test. I move the action checks after the title-screen flow, where RequestPlayGame runs and IsTitleScreen succeeds, so the screens are live first. I then post RequestOpenShop and run for half a second. That should bring up "FireblastIcon" and "Fireblast2BuyButton", which BdOpenSpellUpgrade and BdRequestPurchase need as actors. For those two I assert OpenSpellUpgradePanel as the last posted message and that RequestPurchase appears somewhere in the posted list. A purchase may post further messages, so I don't require it to be last. The ShowUnitDetails and BdSetWorldCameraPosition checks keep their assertions and only move later, and I use the index-from-end form throughout.

The new WaveSetGenerator test puts the component on its own root, gives it the Units data asset, and fixes UnityEngine.Random.seed at 5 so the generations repeat. The first case is all fields empty. Pressing Start must throw a FormatException on that frame, and after further frames the GUI text stays empty, which shows nothing started. Next the test types in six raw fields: spawn count 6, unique count 6, unit counts 40 to 40 and total value 200 to 200. After Start and two frames the report should begin "Generation 1", one generation per frame, and must not yet contain "Found fittest".

The last edge case is a bad value typed while a search is running. I set endUnitCountRaw to "x" and press Start. The frame throws FormatException again, but the running search should go on unchanged rather than reset or stop. After another 0.2 seconds the report should start "Generation 3" and end with the total value 200, unit count 40 and unique count 6 of the fittest set, followed by "Found fittest!!!". These exact strings are my expectation and still need checking against the generator's GUI output.

EngineHost.SetField, PressButton, Frame and GuiText need a look to confirm they cover text fields, buttons and the captured GUI text the way this test uses them. If any is missing, that support comes first. No game code should need to change for these tests.